The phone's call record list can show duplicate or stale entries. This happens when the panel is closed, or refreshed again, while the record fetch is still running, because the late result still gets added. Only the newest refresh on an active panel should fill the list.

Refresh awaits Player.Instance.Phone.GetRecordInfosAsync() and then toggles _noRecordText and builds items from the pooled _free list. OnDisable calls _free.Recycle() to return everything to the pool, and a comment there says this is what stops duplicates on the next OnEnable. That guard only covers work that has already finished. If the panel is disabled mid-await, or a second Refresh starts before the first returns, the older continuation still runs afterwards. It then populates the list on top of a recycled or newer state, which gives duplicates or outdated records.

I'll keep an int counter. Each Refresh takes its own incremented value before awaiting and bails out after the await if the counter has moved. OnDisable also bumps it, so any in-flight fetch is discarded. I prefer this over a CancellationToken because I don't know whether GetRecordInfosAsync accepts one, and the counter needs no other file to change. A test should cover two overlapping refreshes and a disable during the fetch.